Several view models and views in the MyAccounts app carry `using` directives for namespaces they never reference, such as helper constants, OCR and shared web models, and a native security popup namespace. These produce unnecessary-using warnings, clutter file headers, and imply dependencies between layers that do not exist. Clean up the directives so each file imports only what it actually uses, with no change in behaviour.

In this file, which sits alongside the profile and connection-security view models, the header imports `Helpers.Constants`, `Model.Web.Profile.ConnectionSecurity`, `Views.NativePopup.Profile.Security`, `Model.Web.Shared` and `Model.Web.Ocr`. As far as I can tell nothing in the body uses a type from those namespaces, so they are probably leftovers from code that was moved or deleted. I'll remove just those five and leave the rest as they are, including the `Web.Profile.ConnectionSecurity`, `Views.Home` and registry imports, since I believe those are still used. The same kind of pruning applies to the other files, for example the profile security view model and the master menu view model.

The risk with pruning is an extension method or a type resolved through one of these namespaces, which an IDE can miss. So I'll rely on a full build for every target platform rather than on editor greying. I'm not reordering or tidying the remaining directives, to keep the change easy to review. No behavioural test applies. The check is that the solution still compiles cleanly and the unnecessary-using warnings for these files go away.